The ReportWorkDone view model files, along with other PlannedMaintenance view models, have piled up `using` directives that nothing in them references anymore. This adds noise, produces IDE and analyzer warnings, and hides each file's real dependencies. The goal is to remove the dead imports without changing behavior.

This file sits in the `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.ReportWorkDone` namespace. It imports `DataServices.Shared.Contracts.PlannedMaintenance`, `Common.Model.Base`, `Module.Menu`, `Module.Resources`, `Module.Services`, `ViewModelBase.Marine.Search.Component` and the sibling `ReportWorkDone.Detail` namespace. As far as I can tell, none of their types are used in the file body. They are probably left over from earlier refactors. I'll drop just those and keep the ones the code still uses, such as `Patterns.Wizard`, `ViewModelBase`, `Common.ViewModel`, `PlannedMaintenance.ViewModel.Data` and `Telerik.Windows.Controls`.

I'm doing this import by import rather than running a blanket file-wide cleanup. That way extension-method namespaces like `Common.Extensions` and culture resources don't get removed by mistake. Sibling files are getting the same treatment. A couple of them also need a `using static` or an alias once a namespace goes away, so any ambiguity that shows up has to be settled explicitly. No behavior changes here. The real check is that the solution still builds cleanly and the existing ReportWorkDone tests still pass.